The search criteria conversion methods are misspelled "ConvertoToSimple" and "ConvertoToAdvanced". Callers, tests and doc references all carry the typo, which makes the API awkward to find and read. Please give them correct spellings throughout, and tidy nearby misleading names and unused locals, without changing any behaviour or the saved XML format.

Right now the criteria class exposes ConvertoToSimple, which builds new simple-mode criteria, and ConvertoToAdvanced, which deep-copies and sets advanced mode. IsSimpleableWithoutLoss calls the first, and its doc comment has a cref to it. The edit form's mode-switch handlers call both, and so do the tests. I'm renaming them to ConvertToSimple and ConvertToAdvanced. I'm not keeping the old names as obsolete forwarders, because every caller probably lives in this project.

Every reference has to move together or the build breaks. That covers the cref, the form handlers, both test files and the test method name SimpleFormShowsWhatConvertoToSimpleGives. While I'm at it, the constant XmlMatchEngineBehaviorElementName holds "match_multi_line", so I'm renaming it to match its value. The string itself stays the same, so saved files still load. I'm also dropping the unused local r and inlining the locals a and z. The existing host and simple-form tests already check conversion results, so they are enough to confirm nothing changed.